The array and series forms of ATAN2 disagree with the scalar form. ATAN2(x_num, y_num) follows the spreadsheet convention, but the params and series overloads treat each element as the y and the shared last value as the x. So (1, 0, 1) gives 0 for the second item, where the scalar ATAN2(0, 1) gives about 1.571. FIXED with no_commas also drops trailing zeros: 1234.5 with 2 decimals prints "1234.5" instead of "1234.50". Both functions should give the same answer whatever form they are called with, and FIXED should print exactly the decimals asked for.

In the scalar ATAN2(double, double), x_num comes first, so ATAN2(1.0, 0.0) is 0 and ATAN2(0.0, 1.0) is π/2. The series overload, ATAN2(params double?[]) and ATAN2(params object[]) instead call Math.Atan2(element, shared). That makes each element the y and the shared last value the x, which is the opposite of the scalar call. The current tests were written to match this behaviour: they expect Math.Atan2(1, 2) and a plain 0, so nothing flags the mismatch. The fix is to swap the arguments in all three loops so the shared value is y_num and each element is x_num. The doc comments need rewording too, since the example's second result becomes about 1.571 instead of 0.

I could instead redefine the scalar form to match the arrays. But the scalar form is the documented spreadsheet-style signature, and existing callers and tests rely on it, so the arrays are the ones to change. In the tests I want the expected values written as calls to the scalar FORMULA.ATAN2, not as raw Math.Atan2 calls. That states the actual rule, that each form agrees with the scalar one, and it cannot drift back to a reversed argument order. Null elements, and empty strings in the object form, should still leave gaps as before. The tests should keep the double[], int[] and loose-object inputs so every overload is covered.

For FIXED, the no_commas branch rounds half away from zero and then calls ToString() with no format, which drops trailing zeros. The comma branch already pads correctly. Formatting with "F" plus decimals keeps the rounding as it is and always prints that many places in the current culture, with no group separators. Both the double overload and the object overload need this.

The old tests used 1234.567, which happens to round to two non-zero places, so they could never show the bug. I'll use 1234.5 with 2 decimals, expecting "1234.50", and an integer boxed as object, 2 with 3 decimals, expecting "2.000". The second case also checks that the object path converts integers properly. The thread culture is already pinned to invariant in that test, so the decimal point is predictable.